The group-device and related enums have duplicate or overlapping members. Entry and exit child folders are tagged differently depending on where they are created: InputDevices/ExitDevices, EntryDevice/ExitDevice, EntryZone/ExitZone. Code that filters or displays groups by kind can therefore miss folders. Every place should use one consistent pair for entry and exit folders.

When AddGroupWindowViewModel creates a group, it adds two child folders. It tags the entry folder EGroupDevice.InputDevices and the exit folder EGroupDevice.ExitDevices. Other creators use different members for the same idea. The database initializer uses EntryDevice/ExitDevice and the XML builder uses EntryZone/ExitZone. The global-tactics tree filter checks ZoneSignal or GroupDevice, so folders made here probably never match it. The enum is being collapsed to Entry and Exit. I use those members in both initializers, so this view model creates folders the same way the initializer and builder now do.

The folder names from ResManager stay the same. So does the rule that both folders are always added, even when no devices are selected. Other readers of the old members still need a look. Saved data that holds old numeric values may also need checking. A test should create a group through this view model and assert that its two children carry Entry and Exit. It should also assert that the global-tactics filter accepts both.